The layout code in the invite screen uses misleading local names. `listHeight` actually holds the y-coordinate where the list ends, and `listTop` is the header's top, not the list's. These names are easy to misread and could lead to layout bugs. Rename them to say what they hold, with no change to on-screen positions.

In the resize/layout routine, `listTop` is set to pad + 55 and is used only to position `_headerLabel`. The list itself starts at `listY` (pad + 80). `listHeight` is h - buttonHeight - pad * 2, which is a y-coordinate: the list's height is passed as `listHeight - listY`, and `btnY` is `listHeight + pad / 2`. The comment even walks through 923 as the list's end. Anyone reading `listHeight` as a height could easily subtract `listY` twice or feed it straight into a height argument.

I'm renaming `listTop` to `headerTop` and `listHeight` to `listBottom`, and I'm updating the worked-example comment to match. The arithmetic stays the same, so the title, header, list and button bounds come out identical. A layout test at a fixed size such as 1920x1080 should confirm that the bounds for `_inviteList` and the buttons are unchanged. The friends form gets the same kind of cleanup, with its vague `x2` becoming `requestsX`.